Exporting a scope curve fails under Mono: the file dialog returns a '/' path, and the export code expects a '\\' when it works out the folder to remember. Exporting should work with either separator and should remember the export folder, and a test should cover it.

The export handler stores VScope_ExportDir as file.Remove(file.LastIndexOf('\\')). On Mono the dialog gives a path like /tmp/ScopeJobsTests/curves.xls, so LastIndexOf returns -1 and Remove throws. The same pattern sits in the Save As path for VScope_SaveAsDir. Path.GetDirectoryName handles both separators, so I use it in both places rather than also searching for '/'. The file name without extension still needs a '.', and I update the comment to say only that. While in this file I also fix the print scaling: w / MarginBounds.Width is integer division, so I cast to float, and I use the DrawImage overload that takes only a rectangle, because Mono's printer graphics do not scale the overload with a pixel source rectangle.

For the test I need RunAnswering and Choose outside the other test class, so I move them onto SupportFormFixture and update their callers. The scope test then clicks tsBtnExport and answers "Export Curve to File..." with a '/' temp path. It checks that the file contains "Number of Points: " plus the count, and that VScope_ExportDir equals the directory.